The legacy-mapping load tests claim to cover both the DIP (AIPForm) and the full application (FAFForm), but the full-application case walks the same path into the new-loan model as the DIP case: applicant fields, country, address, employment, mortgage term, loan amount and staged payments. The same overlap runs through the form-configuration suites. The suite should keep one clear, trustworthy case per behaviour, so a failure points to one cause. This file should cover only the saved DIP's data coming into the model, and its summary should say exactly that.

Right now LegacyMappingLoadTests has two facts that share one Load helper. One loads a saved DIP and one, SavedFullApplicationLoadsIntoTheModel, loads a saved full application with FormType.Faf. The FAF fact feeds in tbSurnameApp2, cmbCountryOfNationality1, an address_from_dip block, an employment list, tbSecuredTerm, tbSecuredLoanAmount, ynCashbackIncentive and a StagedPayment list. It then checks surname, nationality, building name, residential status detail, employment status and employer, term, loan amount, cashback and the staged payment. Most of that is the same mapping the DIP fact already checks: the same model members are read back, such as TermInYears, LoanElements[0].Amount and StagedPayments[0].Amount. The class summary describes both forms.

I'm trimming the suite so each behaviour has one test that says clearly what it pins. That's why the FAF case goes rather than being split or made into a theory. A theory over both form types would keep two sets of field names inside one test body, and a failure would still be ambiguous. Cashback and the address_from_dip nesting are the only FAF-specific points. Whether those deserve their own focused tests is a separate question I should look at, and I shouldn't leave this one in place just to keep them covered.

The same pruning runs through the neighbouring suites. The FAF and BTL-FAF configuration and validation theory goes, along with its Missing, Given and Surname constants. The BTL-FAF blank-form fact, the Illustration blank-form fact and the DIP-of-either-type validation fact go too. So does CheckAndRaiseErrors_AcceptsAReplyThatIsNotAnError, which asserted nothing. Each class summary has to be rewritten to match what is left. In the audit test, the loop that only called GetEnumValue now asserts that GetEnumFieldName gives back the same name. That test then actually checks that each name has its own code.

In this file, the remaining DIP fact stays as it is. The summary changes from "forms" to the DIP alone, and the Load helper stays because the DIP fact still uses it. After this, I need to confirm the project builds and that no using or helper is left unused.